Generating a report result file from a workflow run crashes when one of the tasks failed and so has no result. Files should still be produced from the remaining successful tasks, with the failed ones skipped, instead of the whole generation throwing.

The loop walks taskRunResults backwards, picking each WorkflowTaskResultModel with ElementAt and checking ContinueProcessing. It then calls taskResult.Result.SupportsReportResultFileGeneration(fileType) with no guard. When a task failed, Result is probably null, so this throws a null reference once ContinueProcessing has returned true, and the whole file generation is lost. The simplest fix is a null-conditional call compared to true. That way a null Result counts as "not supported" and the loop moves on to earlier tasks, just as it already does for results that cannot produce the requested type. The later GetReportAndResultPairs call sits inside the guarded branch, so it only runs on a non-null Result.

I could filter out failed tasks before the loop, but that would change the indexing that ElementAt relies on. The inline check is smaller. I'll update the comment to mention failed tasks. A test should cover a run where the latest task has a null Result and an earlier one supports the file type. It should check that no exception is thrown and that the earlier task's pairs are used.